Downloading files from the camera can leave broken or misleading results. If a chunk write fails and the user answers No to the retry prompt, the transfer carries on without that chunk and produces a shortened file. Retrying a failed merge appends to whatever the failed attempt already wrote, and the chunks merged before the failure are already gone. Thumbnails are saved even when the camera replies with an error code, and a failed connection still reports success. Declining should abandon the transfer cleanly, a retry should produce a complete file, and failures should be reported as failures.

Today each chunk write sits in a retry loop. When a write throws, a dialog asks whether to try again. Yes writes the chunk. No only clears the loop flag, so the code falls through and moves on to the next chunk with this one missing. The file is then merged as if nothing were wrong and comes out shorter than the source. The same pattern appears twice, once for the numbered chunks with binaryWriter and array2, and once for the remainder with binaryWriter2 and array3. In both places No has to mean giving up. The writer gets closed so no handle is left open, bgw_e.Cancel is set so the worker reports a cancellation, the temporary image is cleared through deleteFile(g_TempImage) as the other cancel paths already do, and the method returns -1.

The merge retry is broken in two ways. createDownLoadFile deletes each chunk file right after copying it, and it deletes the "amari" file the same way. So when it throws partway and returns -2, the chunks it has already merged no longer exist. The retry also appends to dstPath, which still holds the bytes from the failed attempt. I want the chunk files to stay until the whole merge has been written. Only after the writer is closed should a loop over repeat delete every numbered chunk and then the amari file. Before each retry I delete dstPath, so the merge starts again from an empty destination. I also need to check that the failed attempt's writer is really closed on the exception path. If it is not, File.Delete(dstPath) will fail, and that lands in the retry loop's own catch. When the user declines the retry, the method returns -1, and it should clear g_TempImage first, as the other -1 exits do.

Keeping the chunks until the end has a cost. On a cancellation partway through the merge, the early chunks are no longer removed one by one. The cancellation branch should still call writer.Close() before returning, so the destination is not left locked. Whether leftover chunk files on cancel are cleaned up elsewhere, for example by deleteFile, still needs a look.

The method that splits data into chunk files opens a BinaryWriter with Close and Dispose called by hand. If Write throws, the handle leaks, and a later delete or retry on that path then fails. Wrapping those writers in using blocks fixes that. Its merge loop also returns on cancellation without closing fileStream, so the cancellation branch should close it as well.

The thumbnail fetch keeps resending while the reply is 8201, with no delay or limit. After that it saves whatever data holds, whatever the reply was. I leave the loop as it is. After the loop, any result other than 8193 should return 1 instead of saving. This matches the save routine, which now writes only in its 8193 case and writes to dstPath. In the connection routine, the failure branch clears m_bConnectDevice and m_bConnectDeviceForSetting but then falls through to return 0. It should return 1 so callers see the failure.

Tests should cover the following. Declining a chunk retry returns -1, leaves the worker cancelled, and produces no truncated file. A merge that throws once and is then retried produces a file the same size as the source, with every chunk file still present until the merge succeeds and gone afterwards. Cancelling during a merge leaves dstPath deletable. A thumbnail reply other than 8193 returns 1 and writes nothing. A failed connection returns 1.